In the Dradaren export models, the date columns, such as the document exchange rate value date, are plain strings. The export code has to pre-format each date as "yyyy-MM-dd 00:00:00.000" itself. The model should carry real dates, and CSV writing should produce that layout. The stored procedure's customer last name and first name should also live on the model without appearing as CSV columns.

Right now DOC_EXCH_RATE_VAL_DATE is a string, and its comment says the export already formats it as "yyyy-MM-dd 00:00:00.000". Formatting is therefore left to every caller, and the model cannot hold a typed date straight from the stored procedure. I'm making it a nullable DateTime with a CsvHelper Format attribute of "yyyy-MM-dd 00:00:00.000". The time part in that format string is literal zeros, so any time component in the value is dropped and the column keeps its current layout. A null value writes an empty field. Index 22 does not change, so column order stays the same. The sibling models need the same treatment for DATE and QUARTERLY_VOUCHER_DATE, and each file needs using System.

The procedure also returns CUST_LAST_NAME and CUST_NAME, which the export copies into CUST_RAGIONE_SOCIALE_COGNOME and CUST_RAGIONE_SOCIALE_NOME. I'm adding both as properties marked [Ignore] so they bind from the result but never become extra CSV columns. The export code that sets these fields probably still assigns strings and needs a look. A test should check that the date is written as "2024-03-07 00:00:00.000" even when the value has a time, that null comes out empty, and that the ignored names do not appear in the output.